In DemoMenu, the two loops over levelButtons use a one-letter loop variable, `b`, which is hard to read and search for. Renaming it to say what it holds makes the menu code clearer. Behaviour must not change at all.

DemoMenu walks levelButtons in two places. The first is the method that shows the exit label on platforms other than Switch; there it calls SetSelectable on each button. The second is the ShowDemoButtons coroutine, which calls Appear on each button and then yields a WaitForSeconds of timeBetweenButtons. Both loops name the element `b`. In a short loop that mostly works, but in the coroutine the body also holds a comment and a yield, and a bare `b` tells the reader nothing there. I am renaming it to levelButton in both loops, matching the collection's name, so the two stay consistent.

This is a local rename only. The loop variable is scoped to each foreach, so nothing outside the loops can refer to it, and no other file has to change. The calls, their order, the yield and the timing comment stay exactly as they are. A test would only confirm that every button still becomes selectable and that the buttons still appear one after another, spaced by timeBetweenButtons.